In the switch-leg reassignment code, every use of a switch leg's associated zone is downcast before use. This happens both when infrared preset assignments are removed and after a successful move to a new controller. The casts clutter the logic. They also hide any null that a failed cast would produce. I want this code to work with the zone and its area through their declared types, so the logic reads plainly and does not depend on runtime casts.

Right now, when a switch leg leaves a zone, the code checks whether the infrared connection's ballast link still drives any zone of the leg's area. To do that it reads switchLeg.AssociatedZone.AreaModelView, casts it with "as AreaModelView", and looks at ZoneModelViewCollection. If no zone of that area is left on the link, it calls RemoveIRPresetAssignment with the area. It gets the area by casting AssociatedZone to ZoneModelView and then casting the area again. For load-controller sensors it passes AssociatedZone cast to ZoneModelView. After a successful move it also casts AssociatedZone to ZoneModelView to get the zone whose local controls are unassigned. All of these "as" casts would quietly give null if the declared types ever differed from the runtime types; where the result is dereferenced at once the null would fail right there, and where it is passed on it would fail later and far from the cause.

Once AssociatedZone is declared as ZoneModelView and its AreaModelView as AreaModelView, every one of these casts can simply be dropped. That type change happens elsewhere: the switch-leg interface and the zone's area property need those declared types. Other callers that still cast need a look, as do any overloads of RemoveIRPresetAssignment that take a base type, so that overload resolution still picks the area and zone overloads. Behaviour should not change. A test should confirm that the area preset is removed only when no zone of the area remains on the ballast link, and that for load controllers the zone preset is removed.